The survival-time timer in BioHomeBioProSurTime2018 stops advancing after its object is disabled and re-enabled. It can also add a huge bogus "time spent in background" on resume when no pause was ever recorded. Both break the displayed time, and re-enabling should resume updates cleanly.

Right now OnDisable unsubscribes On_Update from updateMgr.OnUpdate, but nothing subscribes it again when the component comes back. So after a disable/enable cycle the timer simply freezes. I'm adding an OnEnable that re-subscribes On_Update, guarded by a null check on updateMgr. OnEnable can run before updateMgr is assigned on first activation, and the initial subscription probably happens elsewhere. That other subscription still needs a look, so first enable doesn't end up double-subscribed.

In the resume branch, backstageTime is pauseEndTime minus pauseStartTime. If pauseStartTime is still 0, because no pause was recorded, the difference is the whole current timestamp, and Convert.ToInt32 could overflow. So I treat a zero pauseStartTime as no background time. The existing clamp on negative values stays. Tests should check that the timer keeps ticking after re-enable and that a resume without a prior pause adds zero.